Clearing the cut-pending marker wipes out everything else on the clipboard. After a cut operation is cancelled or completed, whatever text, files or other data the user had copied is lost. Clearing the marker should leave the rest of the clipboard contents intact.

Today ClearItemsPendingCut calls Clipboard.SetData with CutPendingClipboardFormat and an empty string. It writes an empty value rather than dropping the format, because GetItemsPendingCut reads an empty value back as no items. The problem is that SetData replaces the whole clipboard with a fresh data object, so every other format that was there, such as text or file lists, is thrown away. There is no call to set only one format and keep the rest, so I have to rebuild the data object myself.

I'll take Clipboard.GetDataObject, copy each format from GetFormats(false) into a new DataObject, then set the marker to string.Empty and put the object back with SetDataObject(data, true), so it stays after the app exits. Passing false means no auto-converted duplicates are copied. I'll skip formats whose GetData returns null, and a null current object is allowed. A test should check that text already on the clipboard survives, and that GetItemsPendingCut returns no items afterwards.